The pause script keeps the spawned pause dialog in a static field called `gm` and builds its spawn point in a local called `dial`. Neither name says what it holds. Other scripts reach into this field to close the dialog, so it should have a clear name, with no change in behaviour.

Today, when the game is paused, pause_Game sets isgamePaused and computes a position 30 units left of mycamera on x. It instantiates pauseddialog there and parents the clone to "Main Camera". The clone goes into the public static `gm`, and the position into a local `dial`. The same vague `gm` and one-letter names turn up in several scripts, so I'm renaming across the codebase. Here the static becomes dialogClone and the local becomes dialogPosition. I'm not changing the maths or the parenting.

Because the field is public static, every reference outside this class has to follow the rename. Paused_dialog's closeDialog destroys it, and I update that call. Anything else touching pause_Game.gm still needs a search. The check is that the project compiles and that pausing spawns the dialog in the same place, attached to the camera, and closing it still destroys it.